Several data adapters each carry their own private copy of the same small helper: take the incoming command arguments, keep the connection settings and licensing mode, and swap in new query parameters. The copies have already drifted, since one checks for null arguments and the others do not. Consolidate them into one shared behaviour that every adapter calls, so the rule is defined once and stays consistent.

In this document-edit adapter a private static `With(CommandArguments, params object[])` builds a new `CommandArguments` from `args.ConnectionSettings` and `args.LicensingMode` and sets `Arguments` to the supplied parameters. The aliases query and each per-alias query go through it. The mail manager base has a protected `With` that also throws `ArgumentNullException` when `args` is null. Two other classes have a `Query` helper with the identical body. These copies can drift apart quietly.

I am making a single static `AdapterSql.With` the place for this and deleting the local helpers. I will keep the null check, because it is the stricter of the two versions. Here, both call sites switch to `AdapterSql.With`. For the existing `Query` wrappers I will just delegate rather than rename every caller. One thing to get right with `params`: an argument that is an `int[]`, as with `ids.ToArray()` in the mail code, has to keep binding as a single element of the parameter array, exactly as it does today. I still need to check whether any other adapter keeps its own copy or relies on the protected `With` from the mail base. Tests should confirm that connection settings and licensing mode are carried over, that the parameters come through in order, and that a null `args` throws.